The spell effect classes, SpellPurify among them, build their result messages through nested runtime-helper calls that depend on the Boo runtime. This is hard to read and ties plain C# code to a legacy library. Messages should stay identical, built with ordinary C# string handling and no such dependency.

SpellPurify.Affect plays the particle effect and looks up the scriptCharacter. If PurifyConditions fails, it sets a local named text to ", but not all conditions could be removed". It then calls cbFunc and returns a string made from four nested RuntimeServices.op_Addition calls. That string uses getNameProgressive when a character exists and target.name plus " has" when it doesn't, then adds the purified phrase, the suffix and a period. I can replace the nesting with plain + concatenation and a parenthesized conditional. That lets me drop the Boo.Lang.Runtime import, though Boo.Lang stays because ICallable comes from it. I'll also rename text to suffix so its role is clear. The other spell classes get the same treatment.

The edge cases are whether the check is `!character` or `!(bool)character`. For a UnityEngine.Object both go through Unity's null check, so a destroyed or missing component behaves as before. A test should pin the exact output for a target without a character, and for one whose PurifyConditions returns false, so the suffix placement before the period is confirmed.